When the built-in decoder is preferred and a page's file extension suggests GDI+ can read it, but the contents are really another format, the page fails outright. The Susie plug-in that could decode it never gets a turn. Such pages should fall back to the plug-in.

In CreateImage, when `inner` is set the code calls Image.FromStream on the raw bytes and copies the result into a new Bitmap. If GDI+ cannot make sense of the data, FromStream throws rather than returning null. So the later check, `image == null && havePriority == enumHavePriority.Inner`, which hands the page to susieIF.GetPicture, is never reached. A file named .png that holds PPM bytes shows the problem: Susie priority works, Inner priority does not.

I'll move the GDI+ decode into a small static helper that catches the failure and returns null. The existing null-driven chain then decides who tries next. That fits the style of GetPicture, which already signals failure with null. A catch around the whole branch would be too wide and would swallow plug-in errors as well. The test should decode mislabelled PPM bytes under both priorities, check that a normal PNG still decodes, and check what happens when neither decoder succeeds. The code after the decoders probably handles that case, which still needs a look.